When member points are saved, the rule that a point linked to an activity needs that activity to still exist and to be in the approved (已审) state is written out twice. It appears once in the single-entity save and once inside the loop of the collection save. The two copies can drift apart, and only one of them carries an explanatory comment. I want the rule to live in one place so both save paths enforce it identically. Behaviour and error messages must stay the same.

The service has two save overloads. One takes a single SaMemberPoint and the other takes a collection that it walks entity by entity. Both first check that the member exists. Then, when MemberActId has a value, both create a SaMemberActService, call GetByMaId with the converted id, and throw an ApplicationException. The message is "该积分的活动已经不存在！" when the activity is missing, and "该积分的活动状态不是已审，不能添加积分！" when its State is not MemberActState.已审. The blocks are identical, so any future change to the rule has to be made twice. The collection path already holds a comment explaining the rule and the single path does not.

I'll pull the block into a private static helper that takes the entity, and call it from both overloads. The comment moves onto it as a summary. It can be static because it creates its own SaMemberActService and uses no instance state. I'm leaving the member-existence check inline in both paths. It is also duplicated, but the task is only about the activity rule, and folding the two checks together would widen the change.

Nothing about order or edge cases changes. Entities with a null MemberActId skip the lookup, and the helper still runs after the member check and before base.Save. In the collection case it still throws on the first failing entity. Tests should cover both overloads with a missing activity, with an activity in a non-approved state, and with no activity id. They should assert the exact messages and that nothing is persisted when a check fails.